Supplier ageing puts invoices more than a year old into the wrong bucket. Only the months part of the date span is counted and whole years are dropped, so a 14‑month‑old invoice ages as 2 months. Old invoices should land in the oldest bucket (4), so ageing reports are correct.

GetSupplierAgeingPeriodDays compares now with the statement date through FinancialDL.DateTimeSpan.CompareDates. It then takes only ts.Months before capping at 4. That field holds just the leftover months after whole years are taken off. A span of 1 year and 2 months therefore yields 2, not 14, and the cap never fires. The doc comment even describes this as the behaviour. The fix is to fold years in as ts.Months + ts.Years * 12, keep the existing cap at 4, and update the summary to match. I keep DateTimeSpan and its cap as they are and only change how its fields are read.

The same pattern sits in the other ageing code, the INVOICE and STATEMENT cases that use General.DateTimeSpan. Both need the same change, and the STATEMENT case keeps its +1 and its reset to 0 for a statement date still in the future. Tests should cover an invoice about 14 months old. On both invoice and statement terms, through both the FinancialDL and the SupplierLINQ entry points, it should give 4.